Two bugs in the recording download queue leave files inconsistent. Dropping a waiting download takes it out of the in-memory queue but not out of the stored pending list, so it can come back later. A download whose file can't be moved into its final audio location is still reported as finished, although the file isn't there. Both should end in a consistent state.

In the cancel path, when the matching RecordingDownload is not at index 0 it is only waiting. The code calls mQueue.remove(i) and breaks, and it never calls savePending(). The persisted pending store therefore still lists the entry, and it probably gets restored on the next load. I'll add savePending() right after the remove and update the comment to say the entry also leaves the pending store. The running head, at index 0, keeps its current cancel path.

On completion, file.moveToFinalUrl was void and ignored the result of renameTo, so a failed move left the temp file in place while finish() still told listeners the download was complete. moveToFinalUrl now throws java.io.IOException when the rename fails. I'll catch that exception and route it to downloadByTask.onError(e), then return before finish(). Treating a failed move as a download error fits better than a silent success, because it goes through the same failure path listeners already handle. Tests should check that moveToFinalUrl throws when the target directory is missing, and that a dropped waiting entry doesn't reappear from the pending store.